In the server settings dialog, the port box only has to be non-empty. If it holds text that isn't a number, or a number outside 0–65535, pressing OK or Test throws an unhandled exception instead of showing the usual "Enter server port..." warning. The Test button also leaves network connections open when it fails, and it never closes the web response it requests. Bad port text should get the same friendly warning as an empty box. A failed test should not leave sockets or responses behind.

Today `btnOK_Click` and the test handler in this form check that the three text boxes are non-empty, and nothing more. On OK the port is converted with `Convert.ToInt32` and then `Convert.ToChar`, and the resulting one-character string is handed to `WriteString` as a REG_DWORD. The comment there already admits the gap. Non-numeric text throws FormatException, and a negative value or one above 65535 makes `ToChar` throw OverflowException, and neither is caught. The test path has the same weakness: `serverPort = Convert.ToInt32(txtServerPort.Text)` runs after only the emptiness check. So a typo in the port box crashes the handler instead of producing a message box.

Wrapping the conversions in try/catch would work. But the form already has a clear pattern: each box is checked up front, a warning is shown, and the handler returns before anything is written. I'd rather extend the existing port check so that invalid text is treated like an empty box and gets the same "Enter server port..." text. `UInt16.TryParse` fits well because its range, 0 to 65535, is the range that `ToChar` accepts. Once the check passes, both `Convert.ToInt32` and `Convert.ToChar` can no longer throw for that input, so the comment above the registry write can say so. The same condition goes into the test handler, and the remark there about non-numeric text throwing no longer holds. I'll use the `out _` discard, since the parsed value isn't needed; the later conversions stay as they are. Rejecting the value before the registry key is touched also means no partial write happens for a bad port.

One subtlety is that `TryParse` with default styles tolerates surrounding whitespace and a leading sign. `Convert.ToInt32` parses with the same integer style, so anything the check accepts still converts. Port 0 also passes the check; I'm not changing what counts as a sensible port, only stopping the crash.

The test handler also leaks resources. The pre-connect web request has a 10 ms timeout and its result is ignored. When `GetResponse` does succeed, the `HttpWebResponse` is never closed, which can hold a connection from a small pool. I'll close it immediately and adjust the comment so it says the response is closed unread. When the TCP connect fails, the catch sets `boolConnect` to false and shows a message but leaves `tcpClient` open, and the same is true when reading the NTP stream fails. Both catch blocks should close the client. I still need to confirm that `tcpClient` is constructed before the connect `try`. If the constructor itself is what can throw inside that block, the variable could be null in the catch, and the close would need a guard.

The list form's test button and the background sync loop have the same close-on-failure issue. The list form's item buttons also fail on a null `FocusedItem`. Those are being handled alongside this so the behaviour stays consistent across the app. In this form, though, only the port check, the response close and the two client closes matter.

A test should set the port box to something like "abc" and press Test. It should see exactly "Enter server port..." and nothing else, then press OK and see the same warning again, with the dialog still open. The registry value for the port should stay unchanged. A value such as 70000 would be worth checking the same way. The existing successful test run, with a numeric port and a format string, should keep producing its time line, which shows that valid ports still get through.